The investigation screens cannot show a patient's MRI request, the studies on that request, or an electroneurophysiology request. The methods behind them in InvestigationBLL only throw NotImplementedException, so opening those forms fails. They should return data. For an MRI request, that is the doctor's latest request for the patient at the visit, and the studies asked for on it. For electroneurophysiology, it is the request with the given code at that visit, including the requesting doctor's name. Clinicians need to review these orders.

Today GetMRIRequest, GetMRIStudies and LoadElectroNeurophysiology all throw NotImplementedException. Any screen that calls them fails. The sibling BLLs in the domain namespace are being filled in the same way, as parameterised SQL through GetTable with positional @p0, @p1 and so on. I'll follow that pattern rather than add a new data layer, so these classes stay consistent.

For the MRI request I read mrirequest by pt_no, do_code and visit_no, ordered by mr_slno descending. A doctor may raise more than one request at a visit, and the callers probably want the latest one as the first row. GetMRIStudies is a plain read of mristudy by mr_slno. MRI_TYPE marks each study as routine (R), special (S) or other (O), which I'll note in the doc comment. For electroneurophysiology I select from electroneuro and left-join doctor on do_code, exposing docname as doc_name. I use a left join so that a request whose doctor row is missing still comes back. en_code arrives as a string, so I compare e.en_code::text against it rather than trust an implicit cast. Every parameter here is required, so unlike the optional filters elsewhere there is no If(x, "") fallback. Callers passing Nothing would simply match nothing, and that is probably worth checking at the call sites. LoadConsent and LoadInvestigations are outside this task.

A test should check four things. GetMRIRequest returns the highest mr_slno first and only for the given patient, doctor and visit. GetMRIStudies returns only that request's studies. LoadElectroNeurophysiology matches en_code given as text and includes doc_name, and it still returns the row when no doctor matches.